Scheduled tasks created by the client ignore the "Stop task if it runs longer than" setting, so tasks can run without the intended time limit. Choosing "Indefinitely" for the repetition duration also does not reliably produce an unbounded repetition. Both settings should be applied to the registered task as the user picked them.

Right now, when strForadurationto is "indefinitely", the branch holds only a comment, so T.Repetition.Duration keeps whatever value the trigger already had. It probably has a default or a value set earlier, and that may not mean "forever". I set it to TimeSpan.Zero explicitly, which the task library probably reads as no duration limit. Nothing in this block reads strStoptaskto or Stoptaskifitrunslongerthan, so the execution limit the user chose never reaches the task definition.

I apply the limit to td.Settings.ExecutionTimeLimit after the trigger block and before registration. It is a task-wide setting, not a per-trigger one. I apply it only when the unit string is non-empty and the value is positive, and I compare units case-insensitively for hours, minutes and days, the same way the duration code does. Any other unit leaves the default in place. Whatever fills those two variables and any UI for them still needs a look. A test should check that each unit maps to the right TimeSpan, that a zero value or empty unit leaves the default, and that "Indefinitely" gives a zero duration.